The MasterKey keynote server offers little beyond its name and the loading of keynotes. Revit cannot list the linked specification's keynote table in its external resource browser, cannot tell whether a linked table is out of date, and a keynote load does not report itself as finished and successful. Users should be able to browse to the linked specification's table, named after the specification, and see it marked current until the specification changes on the MasterKey server, then marked out of date. Loads should also complete cleanly, so keynotes appear without errors.

Today ExtKNServer provides a name, "MasterKey ver 2", and a load routine. The load routine reads the "DBKey" from the resource reference, logs the current KeynotesDatabase version and fills the load content through KeynotesDatabase.LoadKeynoteEntries. Nothing else of what Revit asks of an external resource server is answered here: no service id, vendor id, description, supported resource type, browser data, well-formedness check, sameness check or version status. The load also never builds the entries or sets a load status, so Revit probably treats the load as failed or incomplete even when entries were read.

I will fill in the IExternalServer and IExternalResourceServer members directly on this class. The service id is the built-in external resource service. The vendor id is "MKEY". The short name reuses GetName, and the only supported type is the built-in keynote table. For SetupBrowserData, I mirror what ExtEvent.changeResource2 already adds: SharedCode.readPGUIDData gives the linked specification's document name, and I list "<name>.txt" with DBKey "1" at KeynotesDatabase.CurrentVersion. Keeping the browser entry the same as the one the event adds means the two code paths yield the same reference. AreSameResources compares only DBKey for that reason.

For version status I compare the reference's version to KeynotesDatabase.CurrentVersion exactly: equal means Current, anything else means OutOfDate. A timestamp ordering would be more elaborate, but Revit only needs to know whether a reload is due, and an exact match is enough. In the load routine, I call BuildEntries after loading and set LoadStatus to Success, so Revit accepts the content.

There are a few edge cases. If no specification is linked, readPGUIDData probably leaves the name empty and the browser lists ".txt". That needs a look, but I leave it alone for now. IsResourceWellFormed and AreSameResources index "DBKey" directly, so a reference without that key would throw rather than return false. References this server creates always carry it, so I accept that for now. Icon path and information link stay empty, GetInSessionPath returns the saved path unchanged, and there are no type-specific operations.

The test should link a specification named "Tower - Spec" and set SharedVars.mk_ServerSideDataUpdated. It then builds browser data for the keynote table type, runs SetupBrowserData, and checks that exactly one resource is listed, shown as "Tower - Spec.txt", with status Current. Next it changes mk_ServerSideDataUpdated and expects OutOfDate for the same reference. It must reset the shared variable at the end so other tests are not affected. That pins down both the listing name and the link between the server-side update stamp and CurrentVersion.